The double-wall banner and the other sprite classes that drive fades set and test `fFadeState` with bare 0, 1 and 2, so the meaning of each value lives only in comments. Fade requests and "fade finished" checks should read by name, not by magic number. This makes the fade logic easier to follow and harder to get wrong across the many sprites that share it.

In this file the double-wall banner sets `fFadeState` to 1 when it hands off to `FadeDoubleWallOn`, so the fade-on runs. It sets it to 2 when it hands off to `FadeDoubleWallOff`. In `FadeDoubleWallOn` and `FadeDoubleWallOff` it waits for the value to come back to 0. The comments already say the class never resets it to 0 itself, so something else clears it, probably the fade code in the engine. The bonus banner, the three credits backgrounds and the desert planet title use the same raw numbers. I want one named set of values shared by all of them: None, FadeOn and FadeOff.

`fFadeState` stays an int field, so I cast `(int)FadeState.X` at each site and leave its type alone. Changing the type would mean touching the engine code that reads and clears it, and that still needs a look. The enum values must stay 0, 1 and 2 so behaviour is unchanged. A test should pin that mapping and show that the double wall still goes from fade-on to waiting, fade-off and back to Neutral.